The constants that record where a new user's starting cash and props come from sit in the global namespace, apart from the rest of the game's data types. They should belong to QuabeRex.Data so they are grouped with related data and cannot clash with same-named types elsewhere.

Right now GainCashResource and GainPropsResource are top-level static classes in this file with no namespace. Each holds NEW_USER_INIT_GIVE = 1, the tracking source for what a new user starts with. They sit next to other global helpers such as TrackEvaluationModule and PropBuyFrom. I want to wrap just these two in namespace QuabeRex.Data and put them at the end of the file, after LTSItem. I keep the values and doc comments as they are. I am not moving every class in the file into the namespace, because that would affect many more callers than this task needs.

The risk is at the call sites. Any code that uses these classes without a using QuabeRex.Data directive, or without qualifying the name, will stop compiling. I still need to check those callers and add the directive where it is missing. I also need to confirm that nothing already in QuabeRex.Data has the same names. The main test is that the project builds. Beyond that, both constants should still read 1 through the new namespace.